Writing an element of an ATVArray with index 0, or with the value it already holds, leaves the array's absolute-index setting changed when the setter returns early. Later reads and writes may then address the wrong element. Every exit from the setter should leave that setting as it found it.

Before the checks at the top of this setter, the old absolute-index state is kept in OldGA, and I expect the normal path to put it back with ResetGetAbsIndex(OldGA) after the store. Two early exits skip that. One is "If Index = 0 Then Return", which ignores the whole-array index. The other returns when mInputsPureSI(Index - 1) already equals Value, which avoids marking the document dirty. After either exit the array is probably left in whatever GetAbsIndex mode the setter switched to, so the next access on it reads or writes using the wrong indexing. Setting a value to what it already is is common, for example when a host sets inputs from name=value pairs, so this can come up often.

I'll restore OldGA just before each of the two Returns. A Try/Finally would also cover exceptions, but it restructures the whole body. Placing the call inline keeps the fix small and matches how the normal path restores the state. I still need to check whether any other exit, such as SetSize throwing, can leave the state changed. One edge case: when Index > mSize the array grows first and the unchanged-value check runs afterwards, so that return needs the restore too. A test should write index 0, and separately write an element's current value, then confirm that the next indexed read and write hit the expected elements and that IsDirty is not set.